The trackside spline camera code is hard to read. In the camera's parameter setup, the car's current speed sits in a local variable called just "magnitude". In the per-frame aim, the distance the camera looks ahead of the car is a bare 6. Both make it hard to see what the numbers mean or to tune the framing. I want these to read clearly, with the look-ahead distance named in one place. This is part of a wider cleanup of camera and menu code, and runtime behaviour should not change.

SetParams takes the target rigidbody's velocity magnitude and stores it in a local called "magnitude". It adds magnitude times half of cameraTravelDuration to distanceAlongTrack, then wraps the sum to trackSpline.Length to get midpointDistance. That value is the car's speed, so I'll rename it targetSpeed, which makes the "speed times half the duration" term read as a distance. In the update, lookTarget is targetObject.position plus the normalized velocity times 6. The comment already explains this as aiming 6 units ahead, but the 6 is buried in the expression. I'll give it a named constant, LookAheadDistance, so it can be found and tuned.

The constant must hold 6f. Otherwise the camera's aim shifts and this is no longer a pure refactor. I'll probably make it a const rather than a serialized field. A serialized field would invite per-instance values and would need checking in every scene and prefab that uses this component. The stationary-car case stays as it is: the zero vector's normalized result is zero, so the aim falls on the car whatever the constant's value. The Mathf.Repeat wrap and the tweening calls stay untouched.

The same cleanup is happening in FollowObject and Pane_QuickRace, so I'll match their naming style. There's little to test beyond behaviour being unchanged. A check could compare the camera's lookTarget for a moving and a stationary car before and after the change, and confirm that midpointDistance still wraps past the lap length.